The connector config help and its example tag tell callers to set a field named "databaseTagSource" to choose between Fields and Query for a database tag. That key name does not match the one callers should actually use, "databaseSource". The help and example should name that key, so that config written from them is picked up as intended.

In ConnectorConfigTools, the guidance object for database tags has two variants, fields and query. Each carries a key named databaseTagSource, set to nameof(DatabaseTagSource.Fields) or nameof(DatabaseTagSource.Query). The worked example tag "Shift target" also sets databaseTagSource = Query next to its databaseQuery and opcUaType. Whoever reads this output copies the key name literally. So the name has to match what the config parser accepts, and I take that to be databaseSource. I still need to check the deserializing side to confirm that.

The fix is to rename the anonymous-type property in all three places to databaseSource. The values stay nameof(DatabaseTagSource...), so the enum member names are unchanged. I am not renaming the enum itself; only the JSON-facing key is wrong. I should search the project for any other place that still emits or documents databaseTagSource, such as other help text, samples, or tests that assert on this output. A test should serialize this help payload and assert that the key databaseSource appears with the values "Fields" and "Query", that databaseTagSource does not appear, and ideally that the sample tag round-trips through the real config reader as a Query tag.